Two manager tests each start with the same nine lines. Each builds an in-memory database, turns on recording with audit, and adds a "default" config pack plus a Project entity keyed on ProjectID. Then each reads the model and imports the shipped default pack. If that setup ever changes, both copies must be edited in step. The tests should share one setup that yields the in-memory database ready for use.

Today the stratum surface test and the stratum temporary-table update test both inline the same sequence. They create an InMemorySqlManager and call StartRecording with audit on. They add a ConfigPack named "default", then a Project EntityDefinition and a keyed ProjectID string property of length 50 as ShortText. Finally they call ReadModel on the pack id and ImportDefaultPack. The two copies are identical line for line. The shared test helper class already holds StartRecording, Key, ReadModel, ImportDefaultPack and a package-importing helper, so a static factory fits there better than a base-class fixture or an xunit class fixture. It should return the InMemorySqlManager, because the surface test keeps using `sql` afterwards while the update test ignores it.

The factory has to preserve the order exactly. The pack and the Project key must be in the database before ReadModel runs, and ImportDefaultPack must come last. It needs a using for Cydaria.HolebaseSI.Model.ConfigurationPack to reach ConfigPack, and both test files can drop that using if nothing else in them needs it. Each call must build a fresh database so the tests stay independent. The existing tests are the check: they should pass unchanged with the shared start.